Undo in the flowchart editor is unreliable. Just clicking a step adds an undo entry even though nothing moved. Editing a step through its dialog adds none, so that change can't be undone. After an Undo, the next edit silently changes the stored state, so Redo or a second Undo brings back the wrong chart. Undo also loses a step's hint. Steps whose constructor writes code come back, after undo or paste, with that code twice. Undo and Redo should step exactly through real edits, and each step should come back as it was.

Today, mouse-up takes a snapshot whenever `dragMode` is not `NoDrag`. Pressing on a step enters a drag mode even if the mouse never moves, so a plain click still calls `Backup()`. Each click then costs an undo step and pushes out older entries once `undoBufferSize` is reached. On the other side, the double-click path calls `ShowDialog()` on the step and ignores the result, so a confirmed property edit leaves no snapshot. I'll track whether the press actually moved anything with a flag. It gets set in the mouse-move branch right after `MoveSelectedLines()` and cleared on mouse-up. I also need to check that a resize goes through that branch too. The dialog edit gets a `Backup()` only when it returns `DialogResult.OK`, so cancelling adds nothing.

The worse problem is in `Restore`. It puts the activity and line objects from `undoBufferList[trackBackPoint - 1]` straight onto the canvas as the live objects. Any edit after an Undo then changes the dictionary still held in the buffer. A later Redo to that index, or another Undo back to it, finds the edited state instead of the saved one. One option is to clone on the way out of the buffer. But `Restore` is built around moving the stored objects in and rewiring lines by GUID, and cloning would mean doing that rewiring a second time. The simpler route is to let `Restore` keep doing what it does, then store a fresh copy back into that slot once the canvas is rebuilt. The live objects and the buffer then never share anything.

To make that copy I'm moving the cloning half of `Backup` into its own method, `Snapshot()`, which returns the dictionary. `Backup` keeps only the list handling: it drops the redo tail from `undoIndex` onward, appends, drops entry 0 when the list is over `undoBufferSize`, and sets `undoIndex` to the count. The size-0 early return stays in `Backup`. `Restore` calls `Snapshot()` directly, so it doesn't touch `undoIndex` or the list length.

While in the cloning code I found two more ways a copy differs from its source. The copy never takes `Hint`, so undo clears it. The copy is built from the template's `Clone()`, and for some steps the constructor already writes `ProgramCode`. Appending the source's code after that doubles it. Clearing `ProgramCode` before `AddRange` fixes this. The paste path builds copies the same way and has the same doubling, so it gets the same clear.

Edge cases. Replacing the dictionary in a slot changes that entry's identity. Anything that remembers an entry by reference probably needs a look, such as a "last saved" marker used to tell whether the chart has changed. With `undoBufferSize` at 0 the list is empty and Undo and Redo only beep, so `Restore` shouldn't be reached. The `dragged` flag must be reset on every mouse-up, including rubber-band selection, or a stale true would snapshot the next click.

The tests should drive the canvas through its events, as the app does. A click with no movement adds no undo entry, and a real drag adds exactly one. Confirming a step's dialog makes the change undoable. Undo, then edit, then Undo again must give back the earlier state unchanged. The main case is undo followed by redo after an intervening edit. A step whose constructor writes code must keep exactly one copy of that code after a snapshot round trip and after copy-paste. `Hint` must survive undo.